The FGas user controls no longer build. Their designer code loads button images from resource classes under the Praticus.FGas namespace: ResArchivi.CopiaInArchivio, ResVarie.ArchivioOperatori16 and ResSezioneDatiInput.Dettagli. Those resources are now shared project-wide at the root Praticus namespace. The references need to point at the shared resources so the controls compile again and keep showing the same icons on the copy-to-archive, open-archive and edit-technician buttons.

This control's InitializeComponent sets the images of three buttons through fully qualified global:: references. btnCopiaInArchivio uses Praticus.FGas.ResArchivi.CopiaInArchivio, btnApriArchivio uses Praticus.FGas.ResVarie.ArchivioOperatori16, and btnEditTecnico uses Praticus.FGas.ResSezioneDatiInput.Dettagli. The resource classes have been consolidated under the root Praticus namespace. That is the same move the sibling FGas control and the Termoidraulico and CEI 64-8 code are going through, where ResTreeView and ResElettricoV3 are also referenced directly under Praticus. So the FGas-qualified names no longer resolve. I want the fix to be mechanical: keep the same resource class and member names and drop only the FGas segment.

I considered adding a using directive or an alias so the short names would resolve. But designer files are regenerated by the form designer, and it writes global:: qualified names for resource images. Editing the qualified path is therefore the only change that survives the next designer save. I also considered adding forwarding properties in the old FGas namespace. That would keep two copies of the resource surface alive, which the rest of the refactor is removing.

Anchor, ImageOptions.Location and Point coordinates stay as they are. I still need to check that each member (CopiaInArchivio, ArchivioOperatori16, Dettagli) exists with the same name in the shared classes. A build is the real check, and after it I'd open the control in the designer to confirm the three buttons still show their images and not an empty placeholder.